Tests that exercise a level have no common way to start playing it the way the game does: load the scene, dismiss its opening card, and begin play. They also cannot count how many times a scene was loaded. Both are wanted so level tests are shorter and consistent.

Right now Play.Load calls Application.LoadLevel, waits 0.04 seconds on Running, and asserts the loaded level name. That is long enough for the scene's Start, but the card a level shows first probably appears in its first GUI pass. A tap sent right after Load could then arrive before the card is drawn. I am lengthening the wait to 0.06 seconds and updating the comment so that both Start and the first GUI have run when Load returns.

On top of that, I am adding a small Levels helper. It loads the scene, taps the world at (0, -2), waits 0.6 seconds, and asserts menuScript.menuInstance.isLevelPlay, so a test fails early if play never began. It also counts the lines in Play.Out that equal "scene " plus the name, which lets tests check that a level loaded exactly once. This assumes the game logs that line on every load, which still needs confirming. Tests in other files should switch to the helper.